When the scene builds its scripts, serialized string fields are left unset. Scripts that read them then get null, so the service ids for the bounty, honor and medal leaderboards are missing. Unity would fill each of these strings. The ids should carry their real values, and every other string should be empty, not null.

Today the field-filling loop in Scene treats two kinds of field. Unity object types get a value from blank(_mb, f.Name, type, key, _depth), and another branch before it handles further cases. Anything else is skipped, so a string field stays null. Unity never does that for a serialized string: it stores "" at the least. Code that calls methods on the string or passes it to a service will then break or behave differently than in the game. A few fields also need real content. NpManager.leaderboardID, TeamEditScene.leaderboardID_honor and TeamEditScene.leaderboardID_medal hold the ids of the game's leaderboards.

I will add a table keyed the same way as the existing tables, using the Class.field key, with one more branch for type == typeof(string). It looks up the key and falls back to "". A table keeps it data-driven like the others, and it avoids special-casing class names in the loop. The new branch goes last, so Unity object fields are unaffected. A test should check that the three fields get their ids and that some other string field comes out as "", not null.